Selecting an account whose record has no unformatted address crashes the view model with a null reference exception while it builds the second address line. Such accounts should load normally, showing whatever address parts exist instead of failing.

In the setter that copies the selected account into the view model, Address already reads value.unFormattedAddress?.line_1, so a missing address object is tolerated there. The checks that follow are different. They use value?.unFormattedAddress.city, then .state, then .postal_code, and the null-conditional stops at value. When unFormattedAddress itself is null, the .city access throws before string.IsNullOrEmpty ever runs. That is the crash.

The smallest fix is to add ?. after unFormattedAddress in those three condition checks. A null address then yields null, the checks are false, and nothing is appended to AddressLine2. The bodies can keep dereferencing value.unFormattedAddress directly because they only run after the matching check has passed. I could hoist the address into a local and return early, but the one-operator change matches how line_1 is already handled and leaves the "City, ST zip" formatting alone. A test should select an account whose unFormattedAddress is null and assert that nothing throws and that AddressLine2 gains no text. It should also confirm that city, state and postal code still join as before when all three are present.